The signature-format enum only offers cryptic wire-level member names such as png, sde308200 and scd1. Callers need readable names for these existing formats, plus a way to request SCD1 points as newline-delimited plain text. The existing names and their XML serialization must not change.

The enum in the WelsaLor namespace currently maps formats to terse members: png, sde308200 (also exposed as SigCap), scd1, and Gateway = 7. Those low-level names leak into calling code and say little about what data comes back. I want descriptive aliases, Png, DeviceEncodedPoints and ScdPoints, that share the same underlying values. Each alias needs XmlIgnore so that serialization keeps emitting the original member names and duplicates do not confuse the XML serializer. I still need to confirm that SigCap, which has the same value and no attribute, already serializes without trouble.

The new plain-text SCD1 variant is a distinct format, so it gets its own value, 6. I need to check that 6 is not already used by another member. The code that produces signatures probably switches on this enum, so it needs a branch that writes the points separated by newlines instead of base64. Tests should check that each alias equals its original value, that XML round-trips still use the old names, and that the new format returns newline-separated points.